In forEachRoute, stationId is copied into a local variable id, and id is then used for the route lookups and for the callback. The copy adds nothing and makes the method harder to read. Clean this up so stationId is used directly, with behaviour unchanged.

Right now forEachRoute assigns stationId to a byte local named id. It then calls config.GetRoute(id, false) and config.GetRoute(id, true), and passes id to action.Invoke. Both variables are bytes and id is never reassigned in the part of the method I'm touching, so it is just a second name for the parameter. Using the parameter directly removes the indirection. The "Станции не присвоен маршрут!" exception when both routes are null stays as it is, and so do the TimeoutException handling and the returned route.

Before I remove the local, I should check the rest of the method to be sure nothing else reads or writes id. Any remaining reference would also need to become stationId. Other files are changing alongside this, but nothing here depends on them. A test should confirm that the callback still receives the same stationId the caller passed, and that the main and reserve lookups still use it.